Toast calls in the cancel-own-application handler and similar handlers build their payload with a bare `new()`. The hub's toast API probably needs to accept more than one kind of toast. These calls should say plainly that they target specific recipients, so they still build and reach only the intended user.

In `CancelOwnUserApplicationCommandHandler` I send two toasts through `appHub.SendToastAsync`. One fires when any application's `ApplicationOvertimeBalance` is collected, partially payed or received. The other fires when the start date falls outside the computed period range. Both rely on a target-typed `new()` with `CompanyId` and `Recipients = [userId]`. That only works while `SendToastAsync` has a single parameter type. Once the method probably takes a broader toast type or gains an overload, `new()` turns ambiguous or picks the wrong type. I could add a separately named method for targeted sends, but naming the concrete type, `ToastNotificationTargeted`, keeps the initializers exactly as they are and changes only the type expression.

The same edit is needed wherever `new()` is passed to `SendToastAsync`. That includes `EditResourceCommandHandler` and the four calls in `ServiceManager`, and further callers elsewhere still need a look. Runtime behaviour should not change. A test should check that cancelling an application whose overtime balance is already collected still sends exactly one toast, addressed only to the current user and company.